The remoting proxy wrappers such as RJobList carry casts that do nothing: numeric properties cast a value to the type it already has, and code casts to IImplementable or to object before using members that are already there. The clutter makes the wrappers harder to read and review. The wrappers should read cleanly, keep their behaviour, and stay consistent with the other proxy classes.

Today RJobList reaches Implementation through an explicit IImplementable cast, both on its own impl and on the argument of Equals(IJobList). It also casts `other` to object before the null test. The Job setter unwraps its value through an IImplementable cast too. HJob (UInt32) and State (UInt16) cast Impl's value to the same type on get and on set. The identity numeric casts and the (object) cast are plainly redundant, because == on an interface-typed reference is already a reference comparison. The IImplementable casts can only go if the declared types of impl, IJobList and IJob already expose Implementation. They probably inherit IImplementable, but I still need to check that. If they do not, the build breaks, and that is a better signal than a runtime InvalidCastException.

I am keeping the (UInt32) and (UInt16) casts on the Invoke return paths. Invoke returns object, so those casts do real work. The null guard in the Job setter stays as well. I am applying the same cleanup across the sibling proxies (RJob, RJOBFRAMES, RManagerInfo, the line buffer) so they stay uniform. Tests should pin down the behaviour. Equals returns false for null and true for two wrappers over the same innermost object. Setting Job stores the unwrapped object, and setting it to null stores null. HJob and State round-trip their values unchanged.